The UI's network-status text converter still refers to gateway status names that the `GatewayNetworkStatus` enum no longer uses, so the UI layer no longer builds against it. The converter should map the enum's current members to the same status labels as before, so the gateway connection status displays again.

Today `NetworkStatusToStringConverter` switches on `InternetStable`, `InternetUnstable`, `NoInternet` and `InvalidCredentials`. The enum ends in `InvalidAuth` and probably names the others `Stable` and `Unstable`. The stale cases stop compilation. I could re-add the old names to the enum. I would rather make the UI follow the enum, since code outside the UI probably depends on the current names. The resource keys, such as `LabelStatusInternetStable` and `LabelStatusInvalidCredentials`, can keep their names because only the enum side moves. Statuses without a case still fall through to an empty string.

The same mismatch runs through the rest of the UI. `NetworkStatusToColorConverter` needs the same renames, and `NetworkStatusToColorHelper` needs its own, from `NotConnected`, `Connected` and `NotOperational`. The helper also uses `NotExist`, so the enum needs `NotExist` and the cellular reception members the status icons rely on. The `ReadingStatus` converters need the `READING_*` names. The configuration view model's `PROGRESS_STATE` and network flag names should be checked as well. A test should check that each status gives the expected label and colour, and that an unlisted status gives an empty string.